The "new class" handler in the class editor form and the closing-time save check are hard to read because their local names don't say what they hold. In the new-class handler, the add dialog is called frmStartup, and two class variables sit side by side as newClassInfo and newClassInfo2. The first actually holds the currently selected class, and only the second is the added one. The save-prompt results are result and result2. I want these locals renamed so each name describes its role. Behaviour, prompts and saving must stay exactly as they are.

Today tsBtnNew_Click creates an AddItemDialog named frmStartup, shows it, and keeps the outcome in result. If that is OK, it takes the grid's selected class into newClassInfo, copies the property grid's items onto it, and compares it with saveClassInfo. It asks to save only when the snapshot is non-null and doesn't match, keeping the answer in result2. After that, whatever the dialog returned, it reads frmStartup.AddedClass into newClassInfo2 and disposes the dialog, and only if that class is non-null does it deselect all rows and add the class as a row. The naming suggests that newClassInfo is the freshly created class when it is really the previously selected one, and that confusion is exactly what I want to remove. The closing-time check a little earlier also names its prompt result result2 even though no first result exists in that block.

The cause is purely naming. Nothing in the logic is wrong for this task, so I'll keep the change to renames. The dialog becomes addDialog. The selected class becomes selectedClassInfo, which matches the name the closing check already uses. The prompt answer becomes saveResult so it doesn't collide with the dialog's result. The dialog's output becomes addedClassInfo. In the closing check, result2 becomes plain result. I don't want to pull the prompt-and-save block into a shared helper, even though both places repeat it. The two conditions differ deliberately: closing prompts when saveClassInfo is null, while the new-class path skips the prompt in that case, as its comment says. Merging them would risk blurring that difference, and this task is only about clarity.

The edge cases are about not changing behaviour by accident. The null-snapshot asymmetry has to survive untouched. The added-class block still has to run regardless of the dialog result and still read AddedClass before Dispose. The prompt text, the title from global::Models.AppInfo.Title and the OKCancel buttons stay identical. I also need to check that the new name result in the closing handler doesn't shadow or clash with another local called result in that method's scope, since C# rejects that. Similarly, selectedClassInfo in tsBtnNew_Click must not collide with any field or outer local of the same name.

Alongside this I'm doing the same kind of cleanup in the storage loader. There the ou_ prefixes go: ou_classData and ou_propData become classData and propData. The misleading classInfoNode, which actually holds each property's child value node, becomes valueNode. That file also stays a rename only.

No new behaviour needs testing. It's enough that the project builds and the existing behaviour holds. Creating a new class with an unchanged selection must not prompt. Editing a property and then adding a class must prompt and, on OK, save the selected class rather than the added one. A class returned by the dialog must appear as the only selected row with an empty property grid. Closing must still prompt when no snapshot exists. Loading an XML file must give the same ClassInfo and property values as before.